The grayscale conversion routine has leftover dead code. A local stride value is computed as bd.Stride / bd.Width but never read, and the palette variable is declared null and then reassigned. The combobox item class also keeps an unused type field. Remove this clutter without changing behavior.

In the conversion routine, a local stride is declared at the top and later set to bd.Stride / bd.Width. Nothing reads it afterward, because the row loop inside the fixed block addresses rows with bd.Stride directly. I could rewire the loop to use the local, but that value is a bytes-per-pixel ratio, not a row pitch. It also divides by the width. Deleting it is the honest fix and leaves the loop as it is. In the indexed-format case, the ColorPalette is declared null and then assigned image.Palette on the next line. I'll merge that into one initialization. The generic combobox item has the same kind of leftover: a System.Type field assigned typeof(T) in the constructor and probably never read. I'll drop it.

Output must stay byte-for-byte the same. A useful test converts 1bpp, 4bpp, 8bpp indexed and a non-indexed image, including widths where the stride has padding, and compares the results to the current output. The unsupported-format exception should still be thrown. The combobox items should still show their enum descriptions.